The screen tests cover making, renaming and deleting an address book list and its contact, and print quality, but nothing covers using contacts on a label. Nothing checks that choosing contacts for an address object on a new label prints one label per contact. Nothing checks that the Google, Outlook and Apple contact lists show an empty grid, with the "no contacts" message, when the user is not signed in. Tests for both are wanted so that regressions in mail-merge printing and in the cloud list display get caught.

The existing address book test does everything inline. It opens Manage Contacts from the menu and reaches the private `_dymoContactsVC` by reflection. It makes a list through the "create new list" entry of the list combo box, names it "Friends " plus the list ID, types one contact, finds that contact as the single visible collection item, deletes it, deletes the list, and closes the window. The new print test needs a list with two contacts first and must delete that list afterwards. So I want to pull these steps out of the test: making the list and typing the contacts, closing the dialog, deleting the list through the Delete button and its banner, clicking a contact's check box, and waiting until a given number of contact items is visible.

The name can no longer come from the list ID, because the name now has to be a parameter. I'll use a GUID instead so runs don't clash. After each contact I wait for `vm.Entries` to hold that raw text. Waiting for a single visible item would break as soon as a list has two contacts. The visible-items helper takes any controller with an `_addressesCollectionView` outlet. That way it works for both the address book and the address object editor, assuming the editor's outlet has the same name, which I still need to confirm.

Printing currently happens through `PrintWith`, which picks a quality and returns the text of the one new "-quality.txt" file. For mail merge I need every file the printer wrote and no quality choice. So the general function returns all new files in the "printed" folder and takes an optional quality. `PrintWith` becomes a thin wrapper that selects the quality file. I expect the fake printer to write one ".xml" per label, so two checked contacts should give two of them. That is probably right, but I need to check it against the printer stub. Creating a new label and reactivating `LabelDesignVM` also moves into a helper shared by the quality test and the address object tests.

To reach the address object editor, I insert `IAddressObject`. Then I wait until the `ViewSwapController` under `LabelObjectPropertiesViewController` shows an `AddressObjectController` and its `AddressLists` include a local list with an ID greater than zero. This needs the LabelObjectControllers and Factories namespaces. In the print test I pick the list by ID and wait until loading finishes. I check both shown items and wait until `IDataService.CurrentDataTable` has two rows, then print.

Cleanup matters here, because a leftover data table would turn later prints into merges, and a leftover list pollutes the address book. So the `finally` block clears `CurrentDataTable` on the main thread. It then reopens Manage Contacts, selects the list by ID and deletes it with the shared helper. The dialog from list creation has to be closed before the label work starts, so that `Dialog<>` lookups and menu actions aren't confused.

The cloud test reads the lists with negative IDs. It asserts they are exactly Google, Outlook and Apple, in that order. It selects each one in turn and waits for the selection to settle and loading to end. It then asserts that no items are visible and that `_noContactsLabel` isn't hidden. This relies on the test environment having no signed-in accounts.